The plot properties controllers call the helper that builds axis property items under different names: some say AxisPropertiesItemHelper, the orbit plot controller says AxisPropertiesItemFactory. Every controller should use one consistently named helper, so the code is easier to read, search and maintain. Which axis items each controller collects must not change.

In this controller, three ForEach loops go over the x, y and z axes. Each calls AxisPropertiesItemHelper.TryGetPropertiesItem(axis, this, out AxisPropertiesItem axisPropertiesItem) and adds the item to _xAxisPropertiesItems, _yAxisPropertiesItems or _zAxisPropertiesItems only when the call returns true. The logic is fine. The problem is naming: across the controllers the same operation is reached through AxisPropertiesItemHelper in some places and AxisPropertiesItemFactory in the orbit plot controller. I am settling on AxisPropertiesHelper as the one name. I could leave an alias or a forwarding class under the old names, but that keeps two or three names alive and brings back the confusion I want to remove. So I rewrite every call site directly. The call keeps its arguments, its out parameter and its true/false result, so the add-only-on-success behaviour stays the same.

Besides the three calls here, the other plot properties controllers need the same edit, including the orbit one that used the Factory name. I also need to check that the helper class itself carries the new name, and that nothing else still refers to the old ones. In the same pass, another file stops using TimeSpan / 2 to halve _defaultTimeInterval and halves its Ticks instead, probably to build on a framework without that operator. A test should confirm that everything compiles, and that each axis list still gets exactly the items for which TryGetPropertiesItem succeeds.